The JoystickDevice readiness check is named IsReady2, which is unclear and suggests a leftover second variant. Callers, such as the device monitor that disposes devices which fail validation, need a name that says plainly whether the device opened correctly and has usable elements.

Today IsReady2 returns true only when initialized is set and HasElements holds. The constructor checks it right after ReadCapabilities and returns early when it is false. InputDeviceMonitor checks it on each new JoystickDevice and disposes the device when it fails, so that device never enters the list. The name tells the reader nothing about what "2" means or what "ready" covers. The property really answers whether the device is usable: capabilities were read and elements exist. IsValid says that, and it fits the monitor's comment about devices that fail to open or validate.

This is only a rename, and the logic stays the same. I need to update the constructor's early return, the comment near where initialized is set, and the monitor's check. A project-wide search should confirm that nothing else still refers to IsReady2. Tests only need to confirm that behaviour is unchanged: a device with no readable capabilities still reports false and gets disposed.